The options round-trip test doesn't exercise what Save... actually writes. It hand-builds a partial .dcmcc file holding only the option form's settings. So main-form values such as numLocEnd are never checked to survive a save and a reload, and a regression there would go unnoticed.

Today the Save... handler in FormMain opens a StreamWriter on the chosen file name and writes everything inline: STR_DCMCC_LINE1, the section headers, and the rest of the options. Because the writing lives inside the dialog handler, the test can't reach it. So FormOptionTests builds its own file with STR_DCMCC_LINE1, STR_DCMCC_SPLIT and fo.saveOpt, and then checks loadCFile against that. That only proves the option form round-trips. It says nothing about main-form controls like numLocEnd, and it doesn't use the real file layout.

I'll move the writing into a private saveCFile(string) that mirrors loadCFile. The Save... handler keeps its own try/catch with errMsgBox around the dialog and calls the new method. The test then calls saveCFile by reflection, the same way it already calls loadCFile. I'd rather do that than grow the hand-written file, because a copy would drift away from the real format. The test should set numLocEnd to a non-integer like 12.5 so a decimal is checked. It should assert that value after loadCFile in a new Frm, next to the existing option-form asserts. I still need to check whether saveCFile's own catch swallows errors the test should see.